The device-management code that sets the clock and timezone on connected devices computes the UTC bias in a clumsy way: the same value is built in two places with an uninitialised variable, a nested scope and a temporary. The safe-removal routine also stores the failure message in a variable called FirstError, although every failure overwrites it, so it holds the latest message, as its own comment admits. Please tidy both up so the code reads as what it does. Nothing visible should change: the same commands go to devices and the same balloon messages appear.

The clock is set in two places. The first runs on a device channel after hide-cdrom and set-timezone. The second runs in a loop that also counts successes. Both declare an int BiasSeconds, then open a bare block, subtract DateTime.UtcNow from DateTime.Now into a TimeSpan, and cast TotalSeconds to int. The extra block and temporary buy nothing. A one-line initialiser of the same expression is clearer and gives the same value. The cast still truncates, and Now and UtcNow are still read one after the other, so the "roughly" in the comment about UTC+2 and UTC-5 still holds. I keep that comment, above the new line in the first place, because it documents the sign convention, which is not obvious. The second place has no such comment today, and I leave it that way.

I could pull the bias into a shared helper, since the two places are identical. But the set-timezone arguments differ between them: one uses plain ToString, the other ToString(2). A helper covering only the bias would save little, so I stay with the inline form and leave that question open.

In the safe-removal routine, FirstError is assigned in the catch on every failed device, so after the loop it holds the message of the last failure. The comment says so, and it also explains why this is harmless: the message is shown only when Failed == 1, when first and last are the same. The name contradicts the comment, and a later reader could easily "fix" the logic to match the name. Renaming to LastError makes name, comment and behaviour agree. The rename has to reach the declaration, the assignment in the catch and the use in the Failed == 1 ShowBalloonTip call. Nothing else in the method seems to refer to it, though I should compile to be sure.

A test should show that nothing changed. The utc-bias attribute sent with set-clock should equal local minus UTC in whole seconds, positive east of UTC, in both places. With exactly one failed device, the balloon should show SafelyRemoveSingleFailure followed by that device's exception message. The zero-failure and multi-failure branches should not change.